Building channel cross references for a sequence control records the same step reference several times on one channel. The step loop runs once per channel in the list, so each referenced channel gets one entry per list item instead of exactly one. The cross-reference view should show each step once.

In BuildChannelCrossReference on the sequence control, the outer loop walks channelCrossReferenceList. For each entry it adds the TriggerStart, TriggerHold and TriggerStop formula references. Nested inside that same loop is the foreach over SequenceControlStepArray that calls seqConStep.BuildChannelCrossReference(channelCrossReferenceList). A step's method already receives the whole list and probably scans it itself, so with N entries every step adds its reference N times. I'm moving the step loop out of the outer loop so it runs once after it. The trigger handling stays per entry, because each trigger check is about that particular channel. I also want to confirm that the step implementations really do walk the full list.

The test builds a configuration with a CAN signal as a step's SourceChannel. It passes a list of two cross references, the speed signal plus an unrelated signal, and asserts that speedReference.CrossReferenceList has exactly one entry. Before the fix it would have two. The test needs System.Collections.Generic for the List.